The courses module's handlers are split across several files that each declare the same class and the same implementation field, so the module does not build as one class. Apart from two routes in the constructor, the course handlers are not reachable at all. They should be served under the v1 tenant path (/{tenant}/courses/...), like those two routes, and should read their route and query values correctly.

Today this file declares CoursesModule as a plain class with its own private definition.ICourses _implementation. Another file declares the same class with a constructor and its own copy of that field. As separate full declarations they clash. I am making every piece partial and keeping _implementation only in CoursesModule.cs; the constructor assigns it. The other copies become comments that point there, which matches what is done in RegistrationsModule. The handlers also call NancyHelper.GetStringValueOrFirstValue with the whole parameters object, or the whole Request.Query, plus a key name. The constructor routes instead pass the single member, for example parameters.courseId, so I probably need that form everywhere. Here that means parameters.settingId, parameters.courseId, parameters.tenant and Request.Query.configuration.

Fixing the types alone would leave the handlers without routes. The constructor base becomes NancyHelper.ApiRoot + "v1", and the two constructor routes move to /{tenant}/courses/importJobs/{importJobId} and /{tenant}/courses/{courseId}. A RegisterHandlerRoutes method, called at the end of the constructor, maps the remaining handlers onto the same prefix. The route order still needs a check, because the comment says importJobs is declared before {courseId} on purpose, and a later literal route under courses/ could collide with a {courseId} pattern. When configuration is absent, the value stays "" and the tenant is still handed to ExternalIdHelper.ParseExternalConfiguration. The NOTE about version not being in the path stays as it is. A test should request a settingId route and confirm that tenant, courseId and settingId arrive as the right strings, both with and without a configuration query value.